ECIES currently multiplies the peer's public point by our private scalar without first checking that the point lies on the configured curve. Such input should be rejected with a clear "Invalid public key" error instead, on both prime and binary field curves.

Right now, when KeyMaterial.FieldType is 24577 the code goes straight to ECPFpExpJA with LQX and LQY and the scalar LD. When it is 24578 it goes straight to ECPF2mPExpLDA. Nothing confirms that (LQX, LQY) satisfies the curve equation defined by LParam1, LParam2 and the modulus or polynomial L. An off-curve point therefore still gets multiplied, and the resulting X is truncated into Z and used as shared material.

I'll call ECPFpPointOnCurve or ECPF2mPPointOnCurve, matching the field type, just before each multiplication. If the check fails I throw EElECIESCryptoError with code 88098. I could instead validate where the key is loaded, but checking here covers every path that feeds these coordinates into the multiplication. Each branch now holds two statements, so each needs braces. A field type that is neither value still skips both branches, as it does today. Tests should cover three things:
- a valid key still decrypts on both field types;
- a point with an altered Y coordinate raises the 88098 error;
- the error is raised before any shared value is produced.